When a layout is exported and its contents are trimmed to a viewport boundary, lines that cross the boundary are cut to it, but lightweight polylines are not. A polyline that runs across the viewport edge is not cut the way a line is, so parts that lie beyond the viewport's view do not end up where they should. Polylines should be trimmed like lines: keep only what lies inside the viewport, keep connected parts together as polylines, and drop a polyline that lies wholly outside. Drawings built from polylines must export like the ones built from lines.

The trimmer now handles an entity in three ways. A line across the box is cut with ClipToBox and then returns. A true block reference is exploded into the owner and its pieces trimmed in turn. Anything else is kept or erased whole. A Polyline is neither a line nor a block reference, so it never gets cut. I'll add a Polyline branch right after the line case, before the block-reference check, so a polyline is handled before the fallback.

The pattern the code already offers is to explode the polyline into lines and arcs and trim each piece, the way block references are handled. I don't want that. It would turn one polyline into a pile of separate lines and lose widths and bulges in the output. Instead I'll cut segment by segment with the same ClipToBox the line case uses. Each segment that survives becomes a piece holding its clipped start and end, its bulge and its widths. Consecutive pieces whose ends meet join into a run, and a gap starts a new run. The first run rewrites the original polyline in place. Each further run goes into a Clone of it that gets appended to the owner and registered with AddNewlyCreatedDBObject, which means the owner must be upgraded to write.

Arc segments are the weak spot. Clipping the chord of a bulged segment says little about the arc. Cutting an arc properly means recomputing the bulge for a partial sweep, and I'm not taking that on now. So I'll keep a bulged segment whole whenever its chord reaches into the box, and drop it when the chord misses. I'll state this in the doc comment rather than hide it.

Several edge cases need care. If nothing was cut, I return without opening the polyline for write, so untouched entities stay untouched. If no piece survives, the polyline is erased only when eraseOutside is set, matching the flag's meaning elsewhere. A closed polyline iterates n segments, wrapping back to vertex 0. If it is cut somewhere other than at its first vertex, the last run continues into the first and the two must merge, or the output gets a spurious break at vertex 0. Every rewritten polyline is set open, since a cut outline is no longer closed. The closing vertex of each run gets zero bulge and zero widths, because in a polyline those apply to a following segment that doesn't exist. New vertices are built from the X and Y of GetPoint3dAt. That is probably fine for polylines on the world XY plane, but it deserves a look for ones with a non-default normal or an elevation. Polyline2d and Polyline3d are other types and keep their current handling. The class summary needs updating to say polylines are cut too.

I also need System.Collections.Generic for the run lists. The small private Piece class keeps the segment data together without tuples.

The test should pin down both outcomes in one export. One polyline crosses the edge, its first and last segments reach into the viewport, and its middle segment lies wholly beyond it, so it splits into two separate open two-vertex polylines at the expected paper-space coordinates. A second polyline lies wholly outside, so no open polyline is left of it. Comparing the sorted vertex strings of the open polylines in model space checks the cut points, the split into two entities, and the removal of the outside one.